The quilt crafting project page's code-behind does not compile. It pulls in namespaces that probably no longer exist. It imports Windows-only namespaces unconditionally, so Android, iOS and Mac builds fail. Several compiled-binding getters return a nullable value where the declared tuple expects a non-nullable bool. The matrix helpers also rely on argument types that are defined nowhere. The page should build cleanly on every target platform with its bindings and matrix calculations behaving exactly as before. Until it builds, the whole app cannot be compiled or shipped.

The code-behind for `CraftingProjectForQuilt` is a long list of hand-written binding getters and setters, plus matrix helpers. Each getter copies the view model into a local `result1`, checks the source for null, and returns a tuple of the property value and `true`. If the source is null it returns `default`. The file also carries a large block of using directives, and some of them look left over from earlier code: `Cyvarix.Crafting.Models.Messages`, `Cyvarix.Crafting.Views.CuttingProject`, `quasaBex.Core.Messaging`, the barcode models, `Network.Services`, `quasaBex.Crafting.Document`, the action button templates, `quasaBex.Cloud.Auth` and a static import of `BaseView`.

There are several causes of failure. First, any of those namespaces that has disappeared breaks compilation outright. The sibling view models are shedding similar imports (`CPSWrapper`, `HAL.Momento`, `quasaBex.Crafting.Document`), so I expect these to be dead too, but I still need to confirm that nothing here uses a type from them. Second, `Microsoft.UI.Input`, `Microsoft.UI.Xaml.Controls`, `WinRT.Interop` and `Microsoft.UI.Windowing` exist only on the Windows head, yet they are imported for every target. Third, the getters use `result1?.X` right after the null check. For reference types that only adds noise. For the bool getters, such as `CanFlipForReverseCutting`, `CanPerformCut`, `IsInHelpMode`, `IsInProgress` and `CraftingMachinesListIsEmpty`, it produces `bool?`, which does not convert implicitly to the `bool` in the declared tuple.

For the bindings I drop the `?.` and use plain member access. The null check on the line above already guarantees `result1` is non-null, because it is the same reference as the checked parameter. The alternative of coalescing, for example `?? false`, would add a branch that can never run and would hide the real invariant. The null-source path keeps returning `default`, so the behaviour for a missing source is unchanged. The setters are a separate concern; nothing in this change suggests they need work.

For the platform imports, I wrap the four Windows-only usings in `#if WINDOWS`, matching the guarded `Microsoft.Maui.Platform` block that already exists further down. Deleting them is not an option, because Windows-specific code in the file probably still needs them. I should check that every use of their types already sits inside a `WINDOWS` guard. Otherwise the other heads will fail on the type references instead of the imports.

The matrix helpers take their inputs by reference through two argument types that are not declared anywhere: `InitCurrentMatrices` and `CalculateCurrentMatrixCorrectedForQuiltRotationTranslationAndScaleArgs`. I declare them as private structs in another partial part of `CraftingProjectForQuilt`. The first holds canvas width and height as doubles and the view model. The second holds the canvas width and height in pixels. Structs suit the by-reference passing and keep the types scoped to the page. I need to check that the field names match how the helpers read them, and that the partial declaration agrees with the page's other partial parts in namespace and modifiers.

A build on Windows and on at least one non-Windows head is the real test. Beyond that, a unit test on the getters should pin down two cases. A null view model yields `(default, false)`. A populated one yields the property value with `true`, including a bool property that is false, so a false value is not confused with a missing one. The matrix helpers should give the same results for a fixed canvas size and view model as they are meant to.